The Roomba device class is hard to read and partly misleading because of its local and parameter names. Single letters and fragments such as r, vs, tS, b and d carry no meaning. Worse, the flag in updateStatus is called isDocked, but it is true when the robot is in an active mission, which is nearly the opposite. Anyone reasoning about the paused, running and phase logic is likely to misread it. Please give these names meaningful, accurate wording so the status, merge and parsing code can be maintained safely. Observable behaviour must stay exactly the same.

The state-update method takes a snapshot of ToString into a local named r before merging the reported JSON. At the end it returns whether ToString differs from that snapshot. The firmware and SKU values sit in locals called vs and tS. The helpers do the same thing: merge, str, toInt, titleCase and raiseAlert all take their main argument as b, and merge's second argument is d. None of these names says what the value is, so every reader has to work it out again.

The name that actually misleads is isDocked in updateStatus. It is computed as currentCycle being non-empty and not equal to cIdle or cEvac, and the comment above it already says this marks an active mission. The flag is then used to treat "charge" as cleaning, to treat cStop as paused, and to report the cycle as cRunning. Reading "charge && isDocked means cleaning" suggests the opposite of what happens. I'll rename it to inMission and leave every condition that uses it unchanged. I'm deliberately not touching the logic here. The goal is that the name matches the expression, not that the expression changes.

For the rest, I'm choosing names that describe the role: before for the snapshot, firmware and sku for the reported fields, and name for the alert text. In merge, I'll use target and changes, with existing and incoming for the nested objects, and update the doc comment to use the new names. I'll use token for the JToken helpers, and text and words in titleCase. In toInt I also want to replace the explicit (int?)null with plain null and new int?(...) with the implicit conversion from int. Both compile to the same thing for a method returning int?. The local d there keeps its name because it is already a plain double scratch value. Renaming the merge parameter away from d also removes the clash in meaning with that local.

The edge cases are all about shadowing and capture. The lambda in titleCase uses s, which does not collide with words or text. The pattern variables existing and incoming are scoped to the foreach body in merge. The local sku sits next to info.sku, and firmware sits next to FirmwareVersion, but each is accessed through a different path, so there is no ambiguity. One thing I still need to check is whether the class has a field or property spelled exactly name, before, target or token. A parameter with that name would shadow it silently. Name with a capital letter exists, and so does info.name, but a bare name field would matter for raiseAlert.

Nothing outside this file should need changes. Every renamed identifier is a local, a parameter or a pattern variable in private or static members, so no caller sees the difference. The comments that mention the old names also need updating: the note about the snapshot "in r", and the merge summary. Otherwise they would point at names that no longer exist.

Since the intent is no behaviour change, tests should pin down the current behaviour rather than anything new. For updateStatus, I'd cover a cycle such as clean combined with phases "charge" and "stop": these should still give cleaning and paused, while the same phases with cycle none should not. For merge, a partial nested cleanMissionStatus should keep its sibling fields. For toInt, I'd check a float, a numeric string and a boolean, with the boolean returning null. For titleCase, a phrase containing a minor word is enough. The update method's changed or unchanged return value should also stay the same across a repeated identical report.